When a 3MF group export is too big for the bed as arranged, the fallback re-pack scatters objects that belong to the same arrangement group. Members of a group lose their relative spacing. Grouped objects should stay together, with their spacing kept, even when the layout has to be re-packed onto the bed.

In ThreeMfGroupWriter, once objects have been lifted, the fallback calls PlateArranger.FitOnBed. For the grouping argument it passes Enumerable.Range(0, offsets.Length), so every object counts as its own group. That is fine when no arrangement groups were given. When the caller did supply groups, a re-pack moves each member on its own, and the spacing the group had is lost. The method already has validGroups, so I pass validGroups and fall back to the per-object range only when it is null. That way the packer treats each group as one unit. I don't want to build a separate group-aware path here.

The test should cover a layout that is too wide for the bed, such as a 150 by 50 bed with a 100-wide object in its own group. Write must still return true, and the two grouped tetras must keep their 20 mm X offset. The existing case where nothing fits and Write returns false should stay as it is.